Importing a shipping spreadsheet crashes the form when the chosen file can't be read. Examples are a file that is open in another program, a corrupted workbook, or one that isn't a valid Excel file. Instead of an unhandled exception, the user should see the error message in the form's usual way, the memo should refresh, and the import should stop cleanly without touching existing data.

Right now, once the open-file dialog returns OK, the handler builds a `Mapper` from the chosen file name. It maps the four Polish column headers onto `ImportData` and calls `Take<ImportData>(0, 10)` to read the first sheet into a list. None of this is guarded. If the workbook is locked, malformed, or not a spreadsheet at all, the exception escapes the click handler and probably takes the user to an unhandled-exception dialog or closes the form. The constructor and `Take` are the likely throwers, so the guard needs to cover the whole mapping block.

I'll declare `importedData` as a `List<ImportData>` before a try block and assign it inside. That way the loop that follows can stay where it is, unchanged. In the catch I report `ex.Message` through the existing `Error` helper, call `RefreshMemo()` so the message shows, and return. I return early because continuing with an unassigned or empty list makes no sense. I'm deliberately not widening the try around the per-row loop. Row-level problems are a separate concern, and the loop probably has its own handling that still needs a look. A manual test should confirm two things: picking a locked or non-Excel file produces an error entry in the memo rather than a crash, and a valid file still imports as before.